The traceparent builder decides the sampled flag by casting TraceFlags to an int and masking it with a bare 1. That hides what the bit means and ties the check to a raw number. The check should use the named recorded flag, so readers see intent and the "01"/"00" output is unchanged.

Right now the code takes openTelemetrySpan.TelemetrySpan.Context.TraceFlags, casts it to int, ands it with the literal 1, and emits "01" when the result is nonzero and "00" otherwise. This works, but the 1 is a magic number. The comment says only the sampled bit is kept, yet the code never names that bit. I'll mask against ActivityTraceFlags.Recorded directly on the enum. That removes the cast, keeps the comparison against zero, and still yields exactly "01" or "00".

This fits the same cleanup elsewhere, where ForceFlush(-1) becomes Timeout.Infinite. I need to confirm that the TraceFlags property here is ActivityTraceFlags, or converts to it, so the enum and-operation compiles, and that System.Diagnostics is imported. Other flag bits must still be dropped. A test should pin down both cases: a sampled span gives a traceparent ending in "-01", and an unsampled span gives one ending in "-00".